The code that stores a new company's SendsAcknowledgement setting routes the command setup through an extra alias variable, which makes a short block harder to read than it needs to be. I want it simplified with behaviour exactly the same.

Right now the code builds a SqlCommand with empty text on sendsackConn. Inside a bare brace block it copies that command into a local called withBlock and sets Connection and CommandText through the copy. The alias is only another reference to the same object, so it adds an extra name and nothing else. Setting the properties straight on sendsackcomm reads more clearly and keeps the same object state. The Connection assignment repeats what the constructor already did, but I keep it so this stays a pure rename with no change in behaviour.

I leave the brace block, the existing comment and the UPDATE text (including its CorporateDivisionID filter) exactly as they are, because rewriting them is outside this cleanup. The Open and ExecuteNonQuery calls that follow stay as they are. A test only needs to confirm that the command sent is unchanged for both values of SendAcknowledgements, meaning the SET value is 1 or 0 and the cid and division ID are placed as before.